Paying for anything in the game should remove the ads for good, but today it doesn't. The ignore-ads flag is only ever set by hand, is not saved with the other player preferences, and a purchase never turns it on. The popup tests also leave some visible behaviour unchecked: skipping a level with too few coins, the number of stars lit on the level-complete screen, and there being one social manager once the player is back in the menus after a race. I want a real purchase to hide the banner across restarts, and these behaviours covered by tests.

Right now the `RemoveBanner` test cheats. It sets `UserPrefs.isIgnoreAds` directly, goes to level selection and back, and checks that the banner's `addMessage` is hidden. That only proves the banner reads a static field. In the game, `GameManager.Credit` adds coins for a product but never touches the flag. `UserPrefs` keeps `isIgnoreAds` among the race-time values and never writes it to or reads it from `PlayerPrefs`. So a paying player still sees ads, and even setting the flag by hand would not survive a restart.

The fix belongs in two places. `Credit` should set the flag for any paid product. `UserPrefs` should save and load it next to the other persisted values, with 0 as the default. I would rather set it in `Credit` than in each store button, because `Credit` is where every successful purchase ends up.

The test then has to follow the real path. It opens the menus on a temporary prefs file and confirms the banner is visible. It goes to the shop and presses a coin package once while the store answers "not paid", and checks that the flag is still false. It presses again with the store answering "paid", then reopens the menus on the same file and checks that the banner is gone. Resetting the billing answer in a finally block and deleting the temp file keep this from leaking into other tests. Reloading from the file is the point: it shows the flag is stored, not just held in memory.

The social manager needs attention too. The game's `SocialManager` keeps itself across scene loads, but the test scene builder creates a fresh tagged object on every load. Coming back from a level-complete screen would then leave two, and `SubMenusManager.Instance.socialManager` might point at the wrong one. The builder should only create one when none exists. The Twitter test can then press continue from level complete and assert that a single object carries the tag and that it is the one the sub-menus manager holds.

Two smaller gaps remain. In the skip flow, 499 coins should show "You do not have enough coins!". Dismissing it should return to the out-of-time popup with the coins unchanged, and this should be checked before the existing 500-coin case. In the star test, besides the saved `starsAgainstLevel`, I should count the active star objects on `LevelCompleteMenuLocalize` so the screen agrees with the saved value. The star assertion needs `System` for `Array`.